Two faults break restoring with Space. If the chain is laid out again after a match has ended, that layout gets saved, so Space brings back the finished game instead of starting a new one. And a saved game where a player's rack is empty does not restore correctly.

The relayout routine calls SaveChainAndRacks every time, even when endGame is set. So pressing R after the end writes a fresh save over the one that was cleared. Space then rebuilds the finished match. I only save when !endGame. That keeps mid-match relayouts saved and leaves the save cleared after the end. The EndTests case should pin this: drag the last tile, press R, then Space, and expect rack 0 to hold 3 tiles.

In the rack parsing loop, the next player's field index is set to count + 1, where count is this player's last tile id index. When a rack is empty, count is never advanced past the previous player. The index then lands back on the current player's own count field, and every later rack is misread. I compute it from the count itself: position += int.Parse(parse[position]) + 1. An empty rack then moves on by exactly one field. BoardTests should run the save/restore round trip both with and without the second rack emptied.